When a rubber-band item with its own color is drawn, the shape's pen style keeps that color afterwards. Later normal draws of the same shape then show the rubber color. Drawing a rubber item should leave the shape's pen color as it was before.

Right now, when rItem.Color is not empty and the shape has a PenStyle, the rubber-band drawing code writes rItem.Color straight into rItem.Shape.PenStyle.Color and calls Shape.Draw. It never puts the old value back, and the comment there says so. The PenStyle belongs to the shape itself, so the rubber color leaks into every later draw of that shape outside the rubber context.

The fix is to save the current PenStyle.Color first, assign the item color, draw, and restore the saved color in a finally block. That way an exception thrown from Draw cannot leave the shape recolored either. Cloning the pen style or passing the color some other way could also work, but it would touch the shape's API or depend on how PenStyle is shared, which I still need to check. The save-and-restore stays local to this code. The branch without a color is untouched. A test should draw a rubber item with a color different from the shape's pen color and then check that PenStyle.Color matches its original value, including when Draw throws.